The test harness's shared helpers fall short. Reading a private field fails when the field is declared on a base class of the screen, so the single-player tests keep their own field reader and their own button-tap helper. Pressing a button can also stall or misfire while it waits on the game's own controller. The shared helpers should be reliable enough that every test can use them.

Right now `GameRunner.Field` looks the field up only on `o.GetType()`. Fields that a screen inherits, for example from a base game class, come back as a null `FieldInfo` and throw. That is probably why `SinglePlayerTests` carries a private `Field` that walks `BaseType`, plus a `Tap` that sets the pad, runs 2 frames, releases and runs 2 more. I want the shared `Field` to climb the base types itself, still with `NonPublic | Instance`. Then `SinglePlayerTests` can drop its copies, call `GameRunner.Field` and `runner.Press(0, ...)`, and the `Start`/`WaitPlaying` flow goes through one code path.

`Press` currently waits on `DrateDex.controller.ButtonPressed` and `ButtonUp`. Those reflect the game's own per-frame input bookkeeping. A press condition that is true only on the frame of the transition can probably be missed by `RunUntil` polling. Asking `GamePad.GetState(pad)` whether the injected button is down or up checks exactly what `Pad` set, without depending on the game's update order. Tests should cover a menu walk with several `DPadDown` taps, the single-player start reaching `Playing`, and a read of an inherited private field. Separately, the credits test should wait until the fade reaches alpha 0, not rely on a fixed 30 frames.